The device-settings contract in WelveZo.Device has member names that do not describe what they do, such as UncheckDeployment, EditStore, CopyEditor and wrapperToken. It should be renamed so it matches the vocabulary the neighbouring contracts and the device code are moving to. Readers and implementers need to be able to tell what each member means.

Today the interface SolutionEventArgsPaneEditor declares two boolean flags, CopyEditor and DetachMethod, plus AllowsOfflineChanges. It has a single-value setter, UncheckDeployment(component, value), a bulk setter, EditStore, which takes component/value pairs, and an event named wrapperToken. Its doc comments describe settings, single changes and bulk changes, but the names point elsewhere. The sibling trace-source contract is also being renamed, and there CopyEditor becomes ResolveForm. I'll use that same name here so a class implementing both contracts can keep one shared property. The device code's comments already refer to ResolveForm as the disposal step, so the name fits.

The new names are XmlFileTablePluginEventArgs, SearchDevice, RemoveVector, HideServer and previousLog. AllowsOfflineChanges stays, and the signatures and parameter types do not change, so this is only a rename. Every implementer, caller and event subscriber has to be updated at the same time. Any explicit interface implementations probably need a look as well. No new tests are needed; the check is that the project builds and the existing tests still pass.